The request-building code in the configuration manager labels the fourth field of every object/instance/row/column address as an "is read" flag. That field actually carries the column number (always 3 here), and is not a read/write marker. Anyone reading or extending these builders, for example to address another column or to compare them with the protocol layout, gets misled about the frame structure. Please make the naming across all the TRC and write-request builders match what the field really is, so the code documents the wire format correctly. Behaviour and the bytes sent must stay exactly the same.

Every builder in this file that puts together a TRC address follows the same pattern. It converts the configuration object key, the instance number and the row number to two-byte arrays through ObjToArray. It then builds a fourth array from the constant (ushort)3 and appends all four in order. This happens in the loop over configObj keys, in the per-row loop where the instance is fixed at 0, in the two methods that return lstTRCs, and in the two write builders that also append dataLength and then either the collected lstDataValues or the result of GetBytesForDataValue. In each case the fourth local is named isReadBytes.

The name is the problem. The address is object, instance, row, column. The value 3 sits in the column slot, so the local holds the column number and is not a boolean-like read indicator. A reader who sees "isRead = 3" would fairly ask why a flag is 3. They might think a different value is needed for writes. In fact the write builders pass the same 3 as the read-address builders, and that fits a column number and does not fit a read flag. The misleading name is the whole issue. No computed byte is wrong.

I am renaming the local to colNumBytes everywhere it occurs, in the declarations and in the matching AddRange calls. The code itself suggests another route: pulling the repeated four-field address into a shared helper, or turning the magic 3 into a named constant. Either would be cleaner over time. But either also changes structure across six sites that differ in small ways. Some use j as the instance, some use it as the row, some use rowNumber or rownum, and some use a literal 0 instance. The task asks only for correct documentation of the format with identical output. So a pure rename keeps the risk at zero and keeps review trivial. A refactor can come later with that change of its own.

Edge cases are few, because nothing executes differently. The variable is local to each method, so the rename cannot clash with a field or a parameter. I need to make sure each block is renamed consistently. If a declaration is renamed and its AddRange is not, the build breaks. A leftover old name in one block would leave the code inconsistent. The order of AddRange calls must not move: objBytes, objInstBytes, rowNumBytes, colNumBytes, and then dataLength and data where present. The device expects exactly that order.

As far as I know, nothing outside the file should need to change, since these are method locals. I should still search the project for any remaining isReadBytes or similar "isRead" wording in comments or sibling builders. If another file builds the same frame with the old name, it probably deserves the same rename for consistency. That would be a separate look, though.

A test should pin down the byte output. For a given configObject, instance and row, the TRC list should hold four little-endian-or-whatever-ObjToArray-produces ushort fields, with the fourth equal to ObjToArray(3). For the write builders, the frame should be those eight bytes followed by the length field and the data bytes, with the length counting the data bytes even when a text is longer than its row, as the existing comment states. Snapshotting the output before and after the rename confirms the bytes are unchanged.